In the car script, the field that holds the RaycastAll results is named `ray`, although it holds an array of hits rather than a ray. That makes the travel-direction check, which reverses the car when a policed player is ahead, harder to read. The field needs a name that says what it holds, with no change in behaviour.

The car keeps a `RaycastHit2D[]` field called `ray`. On each check it fills the field with `Physics2D.RaycastAll(transform.position, rb.velocity)` and loops over it, looking for a collider tagged "Player" whose `player` component reports `getpoliced()`. The name is misleading: the cast itself is the ray, and what comes back is a set of hits. So the loop reads as if it were iterating over a ray. I want to rename the field to `hits` and leave everything else as it is.

I could turn it into a local variable inside the method instead. But the lines I'm changing only show the declaration and this single use, so I'll keep it as a private field and just rename it. The field is private and not serialized, so no inspector data or other scripts depend on its name. Because nothing else changes, the reversal should still happen exactly as before when a policed player is ahead along the car's velocity.